Loading a saved background image in the drawing tool can break later. The image is read from a memory stream that is closed immediately afterward, yet the image keeps being used. Resetting also leaves a disposed default background in place. Saved backgrounds should stay usable after loading, and reset should leave no dead reference behind.

Right now the saved bytes are wrapped in a MemoryStream inside a using block, and Image.FromStream(ms) is assigned straight to savedImage. The comment already admits that GDI+ may still need the stream after FromStream. Once the using block ends, ms is disposed while savedImage stays alive. Drawing or saving it later can then fail with a generic GDI+ error. I could keep the stream open for as long as the image lives, but then some field has to own it and dispose it. Copying is simpler. I'll load into a temporary image, build a new Bitmap from it, and dispose the temporary one, so the copy no longer depends on the stream.

ResetData disposes mDefaultBackground but leaves the field pointing at a disposed object. Setting it to null means the later null checks skip it, including the dispose-before-replace step in the load path. I'll leave BackGround alone and update the doc comment to say that only the default background is nulled. A test should load saved bytes, use the image after the stream has closed, then call ResetData and reload without hitting an error.